In the document import code, a local named dtCurrentDocumentDetails holds the rows that belong to one document. Its "dt" prefix reads as if it were a DataTable, but it is an array of DataRow. A reader can misjudge what it holds and which operations apply to it. Across the import forms we want names that say what a value actually is. Behaviour must not change: same filter, same first-row reads, same branch handling.

In this file the rows of one document are fetched with dtMain.Select, keyed on "[Document Number] + '||' + [Account Code]" with quotes doubled. The result goes into a local called dtCurrentDocumentDetails. The branch code is read from element [0], and the array is returned. ReadDocumentHeader takes a parameter with the same name and reads header values only from its first row. The value is a DataRow[], not a DataTable, so the Hungarian "dt" prefix misleads. "Details" also blurs the difference between header and detail when the array holds every row of the document. I'll rename it to documentRows in both places. It is purely a rename.

The same naming cleanup is under way in the sibling import forms. Their ReadDocumentHeader parameter becomes documentRows, and autoCreateInventoryItemsAsServiceItems becomes autoCreateMissing because it governs customers, suppliers, items and warehouses alike. Using the same name here keeps the forms consistent. I'll keep the rename local and leave out any retyping, so nothing needs wrapping in a DataTable. The existing comments still hold: an unknown key throws on [0], and only the first row supplies header values. There is no logic to test beyond the build. A regression check that a known docKey still sets the branch context and produces the same DocumentHeader would confirm nothing moved.